When a march that has been mining an unobtainium vein is recalled and gets home, it brings back its looted consumables but not the unobtainium it mined. The player should be credited with the mined amount, up to the march's full load, and that amount should be taken out of the vein's remaining resource, so mining actually pays off.

Right now a recalled mining march returns and hands over its ConsumablesLooted, and the existing test checks only that. The unobtainium it gathered is never credited to the player's stat 17, and the vein's RevealedVeinData.CurrentResourceAmount stays at its starting 8000. Probably the return handling copies the looted items and drops the load. Since mine.CurrentLoadCapacity is already tracked on the mine, I want the return path to read how much was actually mined, add it to the player's stat, and subtract the same amount from the vein. Doing both in one place keeps the player total and the vein in step.

In this scenario the march mines long enough to fill up, so CurrentLoadCapacity should equal TotalLoadCapacity (10 * 5). I'll extend the recall test to record StatValue(17) before the recall, then assert that the load is full, that the stat rose by exactly CurrentLoadCapacity, and that the vein holds 8000 minus that amount. Further cases still need a look: a partial load, and a vein that holds less than a full load.